GearKnightInfoMenu is cluttered with redundant casts: integer literals wrapped in `(int)`, values boxed with explicit `(object)`, `this` cast to interfaces the class already implements, and float literals written as `((float)(0))`. This makes the menu hard to read and review, and the noise hides the real logic of the knight info panel (equip slots, stat labels, experience bar, touch handling). Rewrite these expressions in plain C# so the file is easier to maintain. Behaviour must not change: the same values, indices, visibility rules and gesture registration must result.

Across the class, nearly every literal and argument carries a cast it doesn't need. `SetIndexInList(((int)(0)))` and its siblings, `int i = ((int)(0))`, `return ((int)(10))` in GetZOrder, and the `Input.touchCount > ((int)(0))` check all cast an int literal to int. The Data setter, SetUIData, the knight-id overload that assigns `Data`, the equip-slot assignments from GetKnightArmByIndex, and every SetKnightProp call wrap their value in `((object)(...))`. RegisterGesture and UnregisterGesture cast `this` to GestureReceiver and ITouchable even though the class declares both. None of this carries meaning, and it makes the stat and equipment code tedious to follow.

The fix is to drop the casts and rely on the implicit conversions the compiler already performs. Boxing an int or bool into an object parameter or property happens implicitly, so `SetKnightProp(knightPropAttack, 1, attack)` boxes exactly as before. The same is true for `tip.CompareRequire = true`, provided CompareRequire is typed as object, which the old cast suggests but I should confirm. An int literal passed where a float is expected, as in `knightExpProgress.Init(null, 0, 1f)` and `new Vector2(0, 0)`, widens implicitly to 0f. I'm not introducing helpers or restructuring anything. A purely mechanical cleanup keeps this easy to verify, and any larger refactor of the stat-setting code belongs in a separate change.

The places where removing a cast could silently change meaning are overload resolution and return types, so those are what I need to check. For RegistReceiver, RegistTouchable, RemoveReceiver and RemoveTouchable, the explicit interface cast would matter if GestureManager had overloads that accept both interfaces or a common base. Then passing `this` bare could become ambiguous or bind to a different overload. I need to look at GestureManager's signatures. Likewise, Init on the progress bar and SetKnightProp should not have an int overload that would now win over the float or object one. If SetKnightProp gained an `int` overload, the call would bind differently, so I'll check its declarations.

For `curExp` and `nextExp`, dropping `(int)` in front of `fortress.Global.INT32(...)` is only valid if INT32 returns int. If it returns something like long or object, the code won't compile, which is at least a loud failure, but I should confirm the return type first. The explicit float conversion in the progress calculation is a different case: it exists so the division doesn't truncate, as the nearby comment explains, so it is real and must stay.

Some things stay exactly as they are: RuntimeServices.EqualityOperator null checks, `RuntimeServices.UnboxInt32(data)`, the `(ICallable)` casts on the click callbacks, and the visibility branches (`attack > 0`, `life > 0`, `troop > 0`, `tacticalLead > 0`). `Input.touches[0]` keeps the same index. Nothing outside this class should need to change, since every public signature is untouched.

A test should confirm that behaviour is unchanged rather than exercise new logic. The five equip items should report indices 0 through 4, and the Data setter should still route null to NullKnightData. For a knight with positive attack, life, troop and tactical values, the labels should receive property kinds 1, 2, 3 and 11 with the same numbers. Zero or negative values should hide those labels, GetZOrder should return 10, and the experience label should read curExp "/" nextExp. Beyond that, a clean compile with no new ambiguity errors is the main signal.